The rights enum carries alias members (ExpUserFull, CtxChangeNode, CtxChangeNodeRights) that only repeat existing rights under caller-specific names. They hide what each check really demands. The aliases should go, and every rights check should name the actual right it needs.

In IDocRights, ExpUserFull equals All, CtxChangeNode equals Modify, and CtxChangeNodeRights equals ManageItems. The comment on them says these are caller-facing names for the rights being checked. In this file, the category assignment tags a row "Public" when HasRightsOnNode passes with ExpUserFull. CanManageFolder requires both CtxChangeNode and CtxChangeNodeRights. Because each alias has the same value as its target, I can drop the aliases and point the checks at All, Modify and ManageItems with no change in behaviour. Keeping the aliases and only documenting them would leave two names for one value, and that is exactly the confusion I want to remove.

ReadOnly stays, because it is a real combination (Visible | OpenItems) and not a plain rename. The rest of the project still needs a search for any remaining use of the three removed names, since those would stop compiling. A test should confirm that the "Public" category and CanManageFolder give the same results as before for nodes with full, partial and no rights.